The upgrade view model no longer builds. The shared enums and helpers it relies on, such as the upgrade mode, per-device upgrade state, dialog type and the byte-size display converter, now use different member and type names. One service call the view model makes also expects an extra argument. Neighbouring screens are being moved to the same names. I want this view model updated to match, with no change in behaviour: the same mode handling, the same upgrade-all filter and the same total, failed and success counts.

Right now the upgrade view model refers to the upgrade mode as Online, Offline and Degrade. It refers to a device's upgrade state as None, Failed and Yes. It opens the "upgrade all" confirmation with DialogType.AlertOk and formats package size through ByteToShowConverter. The rest of the solution has been renamed under it. The same kind of rename is happening to device status, language, media display state, route names and media types in the other screens. So this file has to use whatever names the shared definitions now carry. Nothing about the flow is wrong; the references just no longer resolve.

The mapping I am applying is one-to-one. For the mode, Online becomes OnLine, Offline becomes LocalUpgrade and Degrade becomes LocalDegrade. For the state, None becomes NotStart, Failed becomes UpgradeFailed and Yes becomes UpgradeSuccessed. The dialog type AlertOk becomes Notice, and ByteToShowConverter becomes FileSizeConverter, still called with the same Convert arguments. I have to be careful that each old member maps to the member with the same meaning. Several places decide behaviour from these values. The default mode set in the constructor has to stay the online one. The branch that picks ShowLocalUpgrade must still cover both local upgrade and local downgrade. ExecuterCheckUpgrade must still send the upgrade case to ExecuterCheckIsCanUpgrade and the downgrade case to ExecuterCheckIsCanDegrade. Swapping any of these would still compile and quietly change behaviour, which is the real risk here.

The _noUpgradingStateList in the constructor holds the three "not upgrading" states. It has to keep exactly not started, failed and succeeded, because the code that decides whether an upgrade is in progress treats any row outside that set, such as Waiting, as in progress. The count refresh has the same shape. The total counts visible rows whose state is not "not started". Failed and success each count one state. The comment's example still holds: five visible rows with one not started, one failed, two succeeded and one waiting give a total of four, one failed and two succeeded. The cancel path resets only the row's state to "not started". The upgrade-all filter still takes rows that are not started, online and logged in, able to upgrade and visible. The update explanation window's confirm button stays enabled only for not-started or failed rows on a logged-in device.

The domain lookup call that passes otaUrl now needs one more argument. I pass null, on the assumption that null keeps the earlier behaviour. I still need to check what that parameter means in the callee before relying on it. The callback still fires exactly once, with an empty string when there is no domain.

The two resource keys for the downgrade success text differ. LanguageChanged uses Degrade_SuccessText, while the mode switch uses Text_Degrade_Success. This pass is names only, so I keep the keys as they are and treat that as a separate question. I am not endorsing the mismatch.

Beyond this file, anything else that still uses the old upgrade mode or state names needs a look. That probably includes XAML converters or triggers bound to these states, since those fail at runtime rather than at compile time. Tests should pin down several things. The counts over a mixed list of visible and hidden rows should come out as in the example. Upgrade-all should select only not-started, logged-in, upgradable, visible rows. Each local mode should dispatch to the matching check. The downgrade tooltip flag should be set only for local downgrade.